The SAS merge script for parent-child steps is broken. It should list the work library's datasets and then check whether the parent file is among them. Instead it opens a DATA step where PROC CONTENTS belongs, and the WHERE clause on the contents dataset is missing a closing parenthesis before end=flag. SAS users running a generated merge script hit syntax errors at this step. The script should produce valid SAS here, and the merge-syntax test should check that this step reads correctly.

In the SAS CreateScript for ParentChildMergeProcessStep, the generated text begins with "data " followed by "work._all_ out=contdat noprint memtype=data; quit;". Those options belong to PROC CONTENTS, not to a DATA statement, so SAS will reject the step. The next data _null_ step writes `set contdat(where=(memname in ('X'))end=flag;`. That leaves the set options' parenthesis unclosed and puts end=flag inside the option list. The CNTU macro variable would never be set cleanly, and a bad parenthesis probably breaks everything after it.

The fix is small. The first append becomes "proc contents data=", so the existing tail forms a proper PROC CONTENTS call. The format string gains the missing ")" plus a space, so it reads `in ('X'))) end=flag;`. The line should keep the format-based construction rather than be rewritten. Parent-child steps for other packages are probably built elsewhere and need no change, though a quick look at the R and SPSS counterparts would not hurt. Nothing else in the appended sequence needs touching.

The existing ordered-substring theory for SasMergeScriptingProcess needs updating. It currently expects "'ACGALL'" right after ";by IDCNTRY IDSCHOOL;run;". I'll insert "proc contents data=" at that point and replace the bare "'ACGALL'" with "('ACGALL'))) end=flag;". Together these pin down both fixes in step order: PROC CONTENTS appears before the child step, and the WHERE clause closes correctly before end=flag. The earlier "'ASG'))) end=flag;" expectation suggests the three-parenthesis form is already the convention elsewhere, so matching it keeps the generated script consistent.